Xbox disc images are not recognised: partition detection never matches the media magic in the header sector, so valid XGD images are rejected as if they had no game partition. The check should succeed whenever the magic string is present at both expected offsets.

For each candidate partition offset that the file is long enough to hold, the detection loop reads sector 32 into arrSector. It then compares a 20-character ASCII string taken at offset 0 and another taken at 0x7EC against MEDIA. The length 20 is hard-coded, though MEDIA is a constant defined elsewhere. If MEDIA is not exactly 20 characters, the extracted string can never equal it, so the check always fails. The extra bytes that follow the magic get included in the comparison, or the read comes up short. That is probably why correct images fall through to the next candidate and end up unrecognised.

I'll take the read length from MEDIA.Length at both offsets. The comparison then follows the constant, whatever its length. I prefer this over adjusting the literal to match today's MEDIA, because the two can't drift apart again. Nothing else in the loop needs to change, and the root sector read at 0x14 stays as it is. A test should build a fake sector with MEDIA written at 0 and 0x7EC and check that the partition is found. It should also check that an image with the magic at only one of those two offsets is rejected.